Polygons cannot yet be turned about a point, drawn straight onto a raster, or saved and reloaded. The new rectangle elevation dialog and other raster views need three things. They need a rotated copy of a polygon, turned the same way affine features turn their shapes. They need to draw a polygon on a RasterM with a given pen and brush, or with a hatch fill over a transparent background. They also need to write a polygon to a binary stream and read it back with its parts intact. Without these, each caller has to rebuild polygon geometry and drawing by hand.

Today Polygon draws through a Plot. There is a PlotHatched overload that takes a Plot, Graphics and outline pen, and underneath it sits PlotInternal, which already accepts a RasterM, a pen, a brush and plot options. There is no public way to reach PlotInternal with a raster, so code working against a RasterM rather than a Plot form cannot draw a polygon. Rotation is similar. AffineFeature.RotatePointsAroundCenterPoint already turns a PointMs about a centre, but Polygon has no convenience that keeps its part structure. Nothing in Polygon writes or reads its geometry in binary, even though PointMs has WriteToBinaryXY and ReadFromBinaryXY.

For drawing, I add thin wrappers over PlotInternal rather than new drawing code. One is a PlotFeature overload taking the raster, graphics, pen, brush and optional options. The other is a raster PlotHatched that builds a HatchBrush from the style and colour with Color.Transparent as background. The brush is created in a Using block, so it is disposed even though the Return sits inside the block. Both pass Nothing for the argument that the Plot path presumably fills, which matches how PlotInternal is already called.

For rotation, I build the points with CopyPointList, rotate them through AffineFeature so the sense of the angle is identical to what affine features do, and construct a new Polygon from the rotated points and PartStartArrayToList. The original polygon stays untouched. For streaming, I write the part count, each PartStartIndex, then the points through WriteToBinaryXY. The shared reader reverses this into an Integer array of starts and uses the array constructor. Because only X and Y are written, Z and M are lost, and the doc comment says so. A zero-part polygon writes a count of 0, and on reading, Dim starts(-1) gives an empty array, so that case is consistent as long as the constructor accepts it. That still needs a check. I wrap Me as IPoints in a PointMs for writing, which probably copies the points, and that is acceptable for now.

Tests should round-trip a multi-part polygon through a MemoryStream and confirm the part starts and XY coordinates match. They should also check an empty polygon. For rotation, turning by 0 should reproduce the points, and a 90-degree turn of a known square about its centre should land where AffineFeature puts it, with the parts preserved and the source unchanged. A drawing smoke test on a small raster should confirm that both raster overloads return true.